Several things in the main window misbehave. Settings I change revert, apparently to values from an earlier version. The program records a company as adjusted before the elevated restart has even run the adjustment, so a failed or cancelled restart leaves a false "adjusted" mark and version label. An exception thrown during adjustment disappears, so the user gets no error. Clicking a link that opens a new window starts whatever text is under the cursor, not only web addresses. I want saved settings to stick, the adjusted mark set only after real success, adjustment errors reported, and only http/https links opened.

Every place that persists settings calls Properties.Settings.Default.Save() and then Upgrade() right after it. Upgrade is meant for carrying values over from a previous version's configuration. Calling it straight after a save can pull those older values back over what was just written. That matches the complaint that settings revert. The right place for Upgrade is once, at startup, guarded by an UpgradeRequired setting that is cleared and saved afterwards. Application_Startup is getting that block, so here I only drop every Upgrade call that follows a Save: in the settings save, in both authentication edits, around the elevation path, and in the completion handler. The Save calls stay.

In the elevation branch, the code sets dostosowano to true and fills dostosowano_DoWersji and labelWersjaDostosowana before restarting with admin rights. The reasoning was that Window_Loaded would see the flag and connect on its own. The cost is that the mark is written whether or not the restarted process ever completes the adjustment. If the user declines the UAC prompt, or the adjustment fails, the settings still claim the company is adjusted to that version. I'll stop setting the mark there and only save. The restarted process starts with the dostosuj argument. It should connect in Window_Loaded and run the adjustment, and the completion path already sets dostosowano_DoWersji and saves. I still need to look at Window_Loaded to confirm it connects when started with dostosuj even though dostosowano is not yet true. If it depends on the flag alone, the restart will do nothing.

The DoWork handler runs on a worker thread. Its catch block is empty, so anything Dostosowywacz2.Dostosuj throws is lost. RunWorkerCompleted then sees an empty BladDostosowywania and treats the run as a success, which would now mark the company adjusted when it failed. So the catch puts exc.Message into BladDostosowywania, but only when it is still empty. That way a more specific message Dostosuj already recorded is not overwritten. I prefer this to rethrowing, because the completion handler already reads its outcome from BladDostosowywania and BledyPobierania, and e.Error is probably not checked there. The package fetch inside Dostosuj is also changing to throw collected extraction errors instead of swallowing them, so BledyPobierania will carry them more often.

The NewWindow handler cancels the popup and passes wb.StatusText straight to Process.Start. StatusText is whatever text is under the cursor. It may be empty, a plain status message, or a non-web scheme, and Process.Start would try to launch any of them. I'll parse it with Uri.TryCreate as an absolute URI and start it only when the scheme is http or https, passing AbsoluteUri. The popup stays cancelled in every case, and anything else is ignored silently. The other window has the same handler and needs the same check, so the two behave alike.

Edge cases: a StatusText like "Done" or an empty string must fail the parse and open nothing. Relative links fail the absolute parse, which is acceptable because the browser reports full addresses. On the settings side, a first start after an update should still carry old values over once through the startup block. After that, edits must survive a restart.

For tests, the adjustment tests should pin down two things. A company whose package query fails should leave a "Błąd pobierania pakietu" entry in BledyPobierania. A package path that leads outside the folder should report an unpacking failure and still leave the marker file. A check that an exception escaping Dostosuj ends up in BladDostosowywania would cover the new catch. The URL filter is easy to test in isolation: http and https pass, while file paths, other schemes and plain text do not.